The OAuth helper methods in the SharpBox namespace are cluttered with casts that do nothing. Key and secret parameters already declared as String are cast to string or String again at each use, and entries taken from the pending-process dictionary are cast with `as` to the interface they probably already are. This noise makes the auth flows harder to read, and it hides the one place where a cast might matter. Please tidy these methods so they read plainly, with no change to how any Box, Dropbox, Evernote, Google Drive or OneDrive flow behaves.

Every public entry point here (BoxWebAuth, BeginDropBoxAuthProcess, BeginEvernoteAuthProcess, EvernoteWebLogin, BeginGoogleDriveAuthProcess, BeginOneDriveAuthProcess) takes key and secrect as String parameters. It then writes (string)key or (String)secrect in the empty check, in the refresh-token exchange calls, in the authorization URL builders and in the Start calls on the Auth2Process objects. A cast from string to string compiles to nothing, so these are pure noise. BeginOneDriveAuthProcess already passes key bare to GetOneDriveAuthorizationUrl, which shows the casts are not needed anywhere. Removing them just makes the code match that call.

The two methods that read oAuthProcessDict by session id do `oAuthProcessDict[sessionId] as IOAuth2Process`. Whether this cast is redundant depends on how the dictionary is declared. The Add calls put DropBoxAuth2Process, GoogleDriveAuth2Process and OneDriveAuth2Process instances into it, and the dictionary is probably typed with IOAuth2Process as its value. I still need to check that declaration. If the value type is IOAuth2Process, the plain indexer result assigns directly and the `as` adds nothing. If it were object or something wider, dropping the `as` would not compile, and I would see that at once, so there is no silent change in behaviour to worry about. One subtle point: with `as`, a wrong type would have given null and then a NullReferenceException on process.Storage or process.Status. With a typed dictionary that case cannot happen, so nothing is lost.

I am not replacing the casts with something like ToString() or a helper. The parameters are already the right type, and each use should simply read as the variable. I am also not touching the misspelled parameter name secrect. It is part of the public signature, and callers using named arguments would break, so it stays as it is.

Edge cases are about null and empty input. (string)null is still null, so string.IsNullOrEmpty(key) behaves exactly as before, and a null or empty key or secret still throws SharpBoxException with ErrorInvalidConsumerKeyOrSecret. Null values passed on to ExchangeRefreshTokenForAccessToken or Start were passed before in the same form, so those callees see the same arguments. The ContainsKey guard before each indexer read stays in place, so a missing session id still returns null and never reaches the indexer.

Nothing else should need to change, since no signatures move. The comments about the port, the callback address and polling stay where they are. I will leave the IOAuth2Process local declarations as they are rather than switch to var, to keep the edit to removing casts only.

For tests, I want to pin down behaviour that could drift if anything here were wrong. Each Begin and WebAuth method should throw ErrorInvalidConsumerKeyOrSecret for a null key, an empty key, a null secret and an empty secret. Looking up an unknown session id should return null from both dictionary readers. A registered process whose Status is waitingUserConfirm should still make the status reader throw ErrorRemoteLoginWaitUserConfirmed. A registered process should have its Storage returned unchanged. A test that the project still compiles without warnings about redundant casts is also a reasonable check.